The multiplayer dialog has two small readability problems. The line that looks up the quick-match button ends with a stray double semicolon. In the status-change handler, the machine status cast from the event data sits in a local called `lr2`, which says nothing about what it holds. Tidy both up so the code reads clearly, with no change in behaviour.

In `DialogMultiplayer`, the button setup resolves `BtnQuick` under `QuickButton.transform` and ends that statement with `;;`. The compiler accepts the extra semicolon as an empty statement, so dropping it is purely cosmetic. In `OnMultiEvent`, the `STATUS_CHANGED` case casts `data` to `MultiplayerMSG.msg_system.MachineStatus` and stores it in `lr2`. That name is unclear and looks like a counterpart to some other variable, which misleads anyone reading the handler. I'll rename it to `machineStatus`, which matches its type.

The rename only touches the declaration and the one use in the `MATCHING_SUC` check, so it stays local to that case block. It shouldn't clash with another local in `OnMultiEvent`, but I still need to check that no other case in the same switch declares `machineStatus`. In C# that would be a compile error, because all cases share one scope. I'm leaving the existing comment and the mixed tab and space indentation alone to keep the change small. No new test is needed. It's enough to confirm that it compiles and that quick match still hides `LoadingObject` and removes the listener on `MATCHING_SUC`.